Resized photos come out wrongly sized. A 400×100 image fitted into a 200-wide, 100-high box ends up far smaller than the box allows, because width and height limits are mixed up. Photos should fill their box while keeping their aspect ratio. A source image also appears to be left undisposed after drawing.

The fit calculation divides the target width w by the image height and the target height h by the image width. In effect the box is treated as h wide and w high, and the old comment says exactly that. For a 400×100 bitmap and a 200×100 box, nPercentH becomes 2 and nPercentW becomes 0.25. The smaller factor wins, so the result is about 100×25 instead of 200×50. I am pairing h with io.Height and w with io.Width and dropping the comment. I am not swapping the arguments at the call sites, which could be many. The nPercentW >= nPercentH branch already picks the limiting factor, so once the ratios are right it should fit correctly.

A test should call SetOrientationAndResize on a wide 400×100 bitmap with a 200×100 box and expect a size of 200×50. That case makes the two ratios differ, so the old mix-up shows.

Separately, in the crop path srcImage is not released after DrawImage. I am disposing it right after the graphics block. I still need to check that no caller uses that image afterwards. The dispose only runs on the success path, and I am leaving the catch branch as it is.